The tests for the drop-down record picker object's feature reporting no longer match how it should behave. When asked to fill an array, the object should report exactly one feature, the drop-down record picker. It should not claim to use unrelated features such as Scales. The tests should check this, and free what the call allocates, so that regressions in feature reporting are caught.

Today the test expects `GetTrialFeatures(d, &features, true)` to return 0, the same as the call with a null array. It never looks at what lands in `features`. It also asserts that `IsFeatureUnreleasedOrUncommitted` is true for `FeatureId.Scales`, and true for `DropdownRecordPicker` with the `0u` argument. Both claim the object is tied to features it does not carry. I am changing the expectations. The filled call returns 1, and `features.m_pData[0]` equals `(uint)FeatureId.DropdownRecordPicker`. The Scales check and the `0u` overload both come back false. The null-array call still returns 0, and I leave that assertion as it is. The companion test for the plain record picker makes the same kind of correction for `GetUsedFeatures` and `UsesFeature`, so the two objects stay consistent.

Once the call fills the array, the test owns `m_pData`, so I release it with `Module1.free` straight after the checks so it does not leak. The other test frees its buffer with `Module1.delete`. Whichever routine the filling code actually allocates with should decide which one is correct, and that still needs a look. The implementation these tests exercise changes elsewhere and also needs checking. The tests should pin down the exact count, the identity of the single reported entry, and that unrelated features are not reported.